The report template engine's string helpers misbehave in several places. A case-insensitive replace whose new text contains the old text never finishes. Amount-in-words output shows group words for zero groups, double spaces and missing words. Text joined with & is lost when the expression also contains + or -. INN() substitution leaves the call wrapper in the report. List parsing hangs when no separator follows. Function extraction drops or shifts a character, and mangles input when no match is found. Reports should render correctly and never hang.

The simplest fault is in replaceCsIS. After each replacement it searches again from the start of the upper-cased string. So if newVal contains oldVal case-insensitively, for example replacing "a" with "A" or "x" with "xx", it finds its own output forever. The fix is to resume the search at index + newVal.Length. The caller's intent is a single pass of non-overlapping replacements, so I don't need to guard against self-matches any other way. A test should replace a token with a superset of itself and confirm the call returns with exactly one substitution per original occurrence.

The number-to-words routines have three related problems. In the branch for values below 21, the group word from Razriad is prepended unconditionally, so a group of zeros still yields its word. I'll prepend it only when the value is nonzero, when it is the lowest group (n1 == 0), or when s2 does not end in '0'. That last condition keeps cases like "10" working. Separately, a space is always prepended when s2 still has content, and that doubles spaces when s0 already starts with one. I'll check s0[0] first. That assumes s0 is non-empty at that point, and I still need to look at the paths that reach it. In the other routine, the emptiness test on s4 misses strings that are only whitespace, so I'll trim them. The forced-emission condition is on the wrong group index (n1==0 instead of n1==1), so I'll move it to n1==1. Tests should cover round thousands, millions with zero middle groups, teens, and values like 10 and 20.

In the expression evaluator, tempStr is declared inside the "&" branch. So when "+" or "-" also appears, arifmetic(s01) overwrites sRes and the concatenated text is lost. I'll hoist tempStr to method scope, initialised empty, and prefix it in both arithmetic branches. When there is no "&" it stays empty, so plain arithmetic behaves exactly as before.

For INN, the closing-parenthesis scan starts one character too early, at i+9, so I'll move it to i+10. The replacement also targets only s1, the inner argument text, so the result lands inside "ИНН(" and ")" and the wrapper stays in the output. Replacing the full "ИНН(" + s1 + ")" removes the whole call. A test should assert that no trace of the call remains and that the INN value appears once.

In the separator-splitting loop, when clst.Substring(n1 + 1) has no further separator, IndexOf returns -1. The increment then adds zero and n1 never advances, which hangs. When that happens I'll flush the prefix into Result, trim clst and recompute n1 from the new string. If no separator follows I won't advance n1 blindly, because the remaining tail still has to be handled by the existing end-of-loop logic. A test needs an unterminated trailing element, with the case that leaves no separator after n1.

In grabFunc, the start index n3 points at the delimiter on the first pass, so the extracted substring includes one extra leading character. I'll step n3 forward by one only while bln1 is still false. When no function was matched at all, str0 can be a partially processed copy, so I'll return the untouched data when bln is false. Tests should check extraction of the first occurrence and round-trip identity for input that contains no target function.